Saving the checklist fails silently. If something goes wrong, such as the file copy failing because the target is locked or read-only, the user gets no message and nothing is logged. They may believe the checklist was saved when it was not. Failures should be reported to the user and recorded for diagnosis.

Right now SaveChecklist wraps the save dialog and the File.Copy of m_checklistFile to saveFileDlg.FileName (overwrite set to true) in a try block. The catch takes a bare Exception and its body is empty, and the comment above says errors are ignored. So a failed copy looks the same as a successful one from the user's side, and there is nothing to go on afterwards. I'll keep the catch-all, since any failure here should be handled the same way, and keep the overwrite behaviour. Inside the catch I'll write the full exception to Logger.Write with the category "CheckListPage". Then I'll show a MsgBox, owned by Window.GetWindow(this), with an OK button and the text "Unable to save the checklist: " plus ex.Message. I'll update the comment to match.

I'm reusing the app's own MsgBox and Resources.OK rather than a stock MessageBox. That should keep the look consistent, though I should probably check how other pages build MsgBox. A test should make the copy fail, for example with a read-only target, and check two things: the dialog appears, and a log entry is written. A normal save should still show no dialog.